The report's chart pictures (the pickup chart and the distribution-channel pie chart) point at a hard-coded development address with a fixed port. On any deployed server the images can't load and the pictures come up blank, with no error shown. The image location should follow the running application's configured root URL, so the charts appear wherever the site is deployed.

Right now, when the report reads its parameters, PickupChartImageName and DCPieChartImageName each build a picture Value by gluing a literal localhost address and port onto "/Images/Temp/", then the parameter value and ".bmp". That only works on a developer's machine running on that port. Everywhere else the picture fetch fails quietly and the picture stays unset. The fix is to take the base from the RootUrl app setting, which names the program, and append "Images/Temp/". That folder is probably where TimeClockDataService.SaveImageFile writes the images, which is worth confirming.

I'll compute the folder URL once, in a static readonly field, and use it in both branches. That keeps the two charts from drifting apart and reads the configuration once rather than per report. One edge case: RootUrl has to end with a slash, or the path breaks. If the setting is missing, the URL starts with "Images/Temp/" and turns relative. So every deployment's config needs RootUrl set. A test should check that both picture Values start with the configured RootUrl followed by "Images/Temp/" and end with the image name plus ".bmp".